In refreshListBoxes, each configuration name is copied into a temporary string shared across the method before it is added to listBox1 or listBox2. That extra variable adds clutter and nothing else. The method should read plainly while filling both boxes exactly as it does now.

Right now refreshListBoxes declares a method-level string val. When bDoCur is set it clears listBox1, and when bDoExp is set it clears listBox2. Then for each entry in listCurCfgs or listExpCfgs it assigns the loop variable str to val and adds val. That assignment does nothing: val is only ever a copy of str and is never read after the Add call. Its scope across both branches also suggests it carries state between the loops, which it does not.

I'll drop val and pass str straight to Items.Add in both loops. The clears, the conditions and the order of adds stay the same. I'm not switching to AddRange on the collections, because that would change the iteration pattern and would need a look at the collection types. A test should check that with each flag combination the matching list box ends up with exactly the entries of its source list, in order, and that the other box is left untouched.